The drawing-style dialog is cluttered with casts that add nothing. The grid fields are cast to GridControl before every cell, row or row-count access, and the size-table key is cast to object before every lookup. The noise makes the OK handler, the file-list selection and the revision-history row handlers hard to read, and it hides the real logic. It also keeps redundant-cast warnings alive that the rest of the solution is clearing in the same sweep. The code should read plainly, and nothing a user sees in the dialog should change.

Right now the dialog reaches every grid through a cast such as ((GridControl)gridDrawing)[5, 2].Text or ((GridControl)gridRevHistory).RowCount. That covers the CAD file name check against IsExistEqualCadName, the paper path and name written into BeamListStyle, the size and scale lookups when a file is picked in listViewFolder, the "1/n" scale text and the revision-row renumbering. In the same places _sizeTable is queried with Contains((object)strKey) and indexed with _sizeTable[(object)strKey]. In one handler the code already uses the bare field, gridDrawingSize.CurrentCell.Renderer.ControlText, and BeginUpdate and EndUpdate are called without a cast. That suggests the fields are probably already declared as GridControl or a type derived from it, so the casts do no work.

The cause is just accumulated defensive casting. Upcasting a field to a type it already is does nothing. Casting a string to object before passing it to a method that takes object is an implicit conversion anyway, as long as _sizeTable is a non-generic table whose Contains and indexer take object. The sibling dialog already reads gridDrawingSize[2, 2].Text directly, after dropping a needless string cast. The other files in this sweep likewise drop "as ArrayList", "as vdBlock" and (object) casts, so this file should match them.

I could silence the warnings instead, or pull each grid into a local typed as GridControl at the top of each handler. Silencing leaves the clutter in place. Locals add lines and a second name for the same object. Dropping the casts and using the fields directly is the smallest edit, and it lines up with how the rest of the code base is being cleaned. I am not touching any logic. The row-insert index, the RemoveRange arguments, the renumbering loop bounds and the _scaleTable lookup stay exactly as they are.

There is one edge case to confirm before deleting each cast: the member has to bind to the same thing without it. If a grid field's declared type is a subclass that hides the indexer, Rows, RowCount or CurrentCell with "new", the cast was choosing the GridControl member, and removing it would switch to the hidden one. I need to look at the field declarations and any derived grid class. For _sizeTable, I need to check that it has no overload such as Contains(string) that would win once the object cast is gone. If it is a plain Hashtable, the same Contains(object) and object indexer are used, and string keys compare the same way. The (string) casts on the Tag and on the table value stay, because those really do narrow from object.

Beyond this file, the matching cleanups go into the other dialogs and the CAD entity code. Every site where I drop a cast needs its receiver checked the same way. SlabListDataMaps must expose Count directly, tempBlocks.Last must already be typed so that Name resolves, and GetOpenFileName must return string. A build with redundant-cast warnings enabled should come out quieter and with no new errors.

Tests should pin down that behaviour is unchanged. A duplicate CAD name should still offer a generated unique name and write it back into the name cell. Selecting a listed file should still fill the file cell, copy a non-null Tag, fill the size key and size cells when the key is in _sizeTable, and set the member-scale text from _scaleTable. Editing the size-key cell should still update the size cell only for known keys. Adding or removing a revision row should still renumber column 1 from 1, starting at grid row 2.